Each update firework fetches its own business URLs, user segment and update lists straight from the update server, so the same fetch code is scattered and cannot be reused by the upcoming background update-notification workflow. The product also has no way to learn whether urgent modules are still uninstalled. I want these fetches gathered in one reusable place, and the urgent-update state saved where the product can read it.

Today one firework builds `context.UrlList` inline by asking `UpdateServer.GetModuleUrl("COUIF04020")`, and fetches the user segment and update list beside it. A second firework maps self-update entries by hand. The notification workflow needs the same calls, so copying them again would spread the logic further. I am moving the URL fetch onto the context itself. There, a parameterless overload means the manual-request case, and an overload taking a business group leaves room for other kinds of requests later. For now only the manual-request group exists, so the group argument does not yet change which URL is fetched. Both overloads store the result on `UrlList` and return it, so callers can use either one. The segment, update-list and self-update fetches move into the static extended service, next to the existing registration-number check. The fireworks then shrink to one call per fetch.

For the urgency flag, I write a DWORD named "UrgencyUpdate" under the current user. It goes beneath `TimestampKeyPath` plus the product module ID, so each product reads its own value. I write 0 explicitly when there is nothing urgent, so a stale 1 gets cleared. The context's `Product` has to be set before this is called. A test should check that 1 and 0 are written for true and false, that `GetUrlList` fills and returns `UrlList`, and that the reworked fireworks still fill the same context properties.